The screenshot-saving code in the Android project is hard to read. The decor view is held in a variable called v1, the current date in one called d1, and the Android 10 check compares the SDK level to a bare 29 after an integer cast. Please make these parts readable and self-describing without changing how captures are taken, named or saved.

The capture method takes Activity.Window.DecorView into a variable named v1. It makes an Argb8888 bitmap of the view's width and height, draws the view onto a canvas, and passes the bitmap to SavePictureToDisk. The save path then chooses between MediaStore and a direct file write by testing (int)Build.VERSION.SdkInt >= 29. On the older path, the file name is built from a Java.Util.Date named d1 turned into a Timestamp. None of this is wrong. It just reads badly. I plan to rename v1 to decorView and d1 to now, and to replace the cast and the literal with the BuildVersionCodes.Q enum value. That value is API 29, so the branch picks the same path on every device. I prefer the named constant to a comment next to the 29, because the enum already says what the number means.

The behaviour must not change. The comments about zero-size views and same-millisecond name collisions stay true, and I leave them alone. Both names are local, so nothing outside the method depends on them. The mime type, folder handling and OpenOrCreate writing stay as they are. If there is a test, it should check that the SDK branch still flips exactly at Q and that a capture still produces a PNG with the timestamp-based name.